CategoryMaster keeps its own window-type property, typed with the enum from BelmeRa.Public. Other screens and the report and export parameter classes use the WindowType in BelmeRa.Model. The category screen should use that shared definition so its tab title follows the same window type as everything else.

Today CategoryMaster declares a public auto-property, CurrWindowType, of the WindowType that comes in through the BelmeRa.Public using. The doc comment says GetTitle reads it to pick the tab header, and that the enum's default value is used if nobody sets it first. The parameter classes now carry BelmeRa.Model.WindowType. A screen-local property typed with the older enum probably either hides a shared member or fails to match what callers pass in.

I will delete the local declaration and the BelmeRa.Public using, so GetTitle resolves CurrWindowType from the shared member. That member is probably on AppControls.BaseControl, but I still need to confirm where it lives and that it uses the Model enum. I could instead retype the local property to the Model enum. That would still shadow the shared member, though, and a caller holding a base reference would set a different property than the one GetTitle reads.

Callers that open this screen still have to set the window type before GetTitle runs, or they get the default. I should check every place that assigns CurrWindowType on CategoryMaster. A test should show that GetTitle returns the expected header for each window type, including when the value is set through a base-class reference.